When the store server cannot be reached, nothing checks what the app does when it loads the home-page product list. We want it pinned down that this case yields an empty product list rather than an exception, so an offline or down store doesn't crash the home page.

The product list for the home page comes through GetListProductHomePageSelect, which talks to the store at the address kept in BLL's private static Url field. The existing tests cover the cards and how their entries update products. None covers a store that doesn't answer. I still need to check how that call path handles a refused connection. My guess is it swallows the failure and returns an empty collection, but a test is what should fix that as intended behaviour.

Url is private and static, so I'll point it at port 1 on the loopback address through reflection instead of adding a test-only setter to BLL. Nothing listens there, so the connection fails at once and the test stays fast and offline. The test must put the old value back in a finally block, so other tests that share the static field still reach the real store address even if the assertion fails. The assertion is that the awaited result is empty.